The naming in the WinRT encoding profile code is misleading. `CreateProfile` takes its container format as `videoOutputFormat`, yet it also builds audio-only profiles such as WMA, M4A and MP3. Its `ArgumentOutOfRangeException` names a parameter that does not exist. On `AudioEncodingOptions`, the quality setting is called `AudioProperties`, and `ApplyTo` takes its profile as `x`. I want names that say what each value is, so the API reads correctly for anyone using it. Behaviour must not change, and callers and tests must keep compiling.

`CreateProfile` switches on its first argument to choose a `MediaEncodingProfile` factory. For WMA, M4A_AAC and MP3 it casts `audioEncoder.AudioProperties` to `AudioEncodingQuality` and ignores the video settings, so calling the parameter `videoOutputFormat` is wrong. The default branch throws `ArgumentOutOfRangeException("outputFormat")`. A comment there already admits the name does not match the method's parameter. The exception is caught and reported like any other failure, so the mismatch only shows up in diagnostics.

The simplest fix is to rename the parameter to `outputFormat` and leave the exception string alone. The other option, changing the string to "videoOutputFormat", would keep a name that misdescribes the audio cases. Once the names agree, I drop the half of the comment that pointed out the mismatch and keep the note that the exception is caught below. The XML doc `<param>` entry changes with it. Callers pass the format positionally, so renaming the parameter should not break them, though I'd still check the project for any named-argument calls.

On `AudioEncodingOptions`, `AudioProperties` holds only a `VideoQuality` value, so `Quality` is the clearer name. That means renaming the backing field and the property, then updating every initializer: the tests' `AudioEncodingOptions` object, plus the VideoEdit and VideoCapture setup that assigns `Audio_Encoding_Quality`. In `ApplyTo`, `x` becomes `profile`, and the comment that says the quality is never copied is updated to use the new name. The null check on `profile.Audio` and the four field assignments stay as they are. No test needs new assertions. The existing tests only need the renamed property so they keep passing.